In the UDDI settings code, three catch blocks (one for CATEnvException, two for CATSettingException) catch the exception as `ex` and then copy it into a local named `e` before tracing it. The copy does nothing. The mixed indentation (spaces and tabs) makes the handlers untidy and harder to read. The handlers should name the caught exception directly and behave exactly as they do now.

Each of these three handlers catches an exception as `ex` and then declares a local of the same type named `e`, set to `ex`. After that it calls TraceUtils.traceError with a fixed message and TraceUtils.traceException with `e`. Two of the handlers also set bgResult to false. The extra variable adds nothing. It is only an alias, and two of those lines use a different whitespace style from the tab-indented code around them, so they look out of place. The simplest fix is to rename the catch variable itself to `e` and drop the alias. Then the tracing calls and the bgResult assignments stay word for word the same. Renaming the uses to `ex` would also work, but it would touch as many lines for no benefit.

I need to check that no other variable named `e` is already in scope in the enclosing methods. If one exists, the rename would cause a name clash and fail to compile. Runtime behaviour is unchanged, so no new test is needed. A successful build plus the existing behaviour, where a failing settings read or save still traces the error and returns false where it did before, is enough to confirm it.